The export attribute on entry fields still uses the old enum vocabulary: States3 and Facility for export levels, and Yes and No for node requirement. The rest of the model now uses Internal, Declarable, Required and Optional. EntryNote's GeneralDescription should be brought in line so every entry type reads and builds against the same terms.

EntryNote.GeneralDescription is still tagged with PR3ExportableField. Its arguments are XmlExportStructure.Attribute, ExportLevel.States3, XmlNodeRequired.Yes, FieldType = XmlNodeRequired.No and ExportLevel = ExportLevel.Facility. The PR3Entry base class and the sibling entry types now use ExportLevel.Internal and ExportLevel.Declarable, XmlNodeRequired.Required and XmlNodeRequired.Optional, and, where they need them, SingleValueElement and StructuredElement. Probably the old member names are gone or about to go, so this property would either fail to build or be the odd one out. I map each old name across one to one: States3 to Internal, Facility to Declarable, Yes to Required, No to Optional. I keep Attribute, because the field is a plain string that already exports as an attribute. I don't touch the null name argument or the named-property order.

Other PR3ExportableField usages may still need a look to be sure none keep the old names. A test should export an EntryNote and check that GeneralDescription still shows up as an attribute under the same level and requirement rules as before. The export XML should come out the same.